When an IGSS program checks whether the runtime is already running on this station, it answers yes whenever the shared memory segment exists. That segment can still be there after its owners have exited. It also exists when the calling process is the only one attached. The result is that starters and the master wrongly believe another instance holds the runtime. The check should report true only when some other live program of the station actually has it loaded.

The AutoStart setting should also be readable as its stored number rather than collapsed to a flag.

Today doesSharedMemoryExist just forwards to the native doesSharedMemExist. A segment that exists is not proof that anyone else is using it. The calling process may have created it itself, as the new Starter and the test fixtures that switch projects in-process probably do. It may also linger after a crash. I don't want to change the native probe. Instead I'll keep it as a cheap first gate and then confirm against the application status table in the control block. I build a comCB over block() and walk appStatus. I skip entries whose bAppLoaded isn't APPSTATE.SET, whose pid is zero or negative, or whose pid is our own process id. For each remaining pid I ask the OS whether the process is alive. GetProcessById throws ArgumentException for a pid that no longer exists, so I swallow that and move on. HasExited covers a handle that is still resolvable but whose process has ended. If none qualify the answer is false.

Separately, autostart becomes an int returning the raw AutoStart value instead of comparing with 0. The new Starter probably wants to distinguish modes. Callers that relied on the bool property need a look, since they will no longer compile as-is.

Tests should cover three cases. With only the test process attached the check is false. A stale slot whose pid is dead doesn't count. A slot held by a genuinely live other process gives true.